Several of our shared helpers, namely the case-insensitive string comparison, the four RichTextBox text-appending overloads, the string-to-MemoryStream conversion and the text trimming helper, can only be called as static calls with the target passed as the first argument. Forms and controls that build up rich text line by line end up with cluttered, repetitive code. I'd like to call these helpers directly on the string or RichTextBox they act on, in the same way as built-in methods. Every existing static call in the codebase has to keep compiling and behave exactly as it does today.

Right now these helpers are ordinary public static methods. `isEqual` wraps `string.Compare(s1,s2,true)==0`, so it ignores case under the current culture and treats two nulls as equal. Three `AddRichText` overloads fill in defaults and forward to the full overload, which takes a style, a font size delta and a colour and does nothing when `rtb` is null or the text is empty. `convertStringToMemoryStream` returns null for null or empty text and otherwise gives UTF-8 bytes without a BOM. `trimText` shortens text to a maximum length. Every call site outside the class has to name the class and pass the target in front, and that reads badly wherever a form appends many styled fragments in a row.

My plan is to mark the first parameter of each of these with `this` so they become extension methods. A static call such as `Class.AddRichText(rtb, ...)` still resolves to the same method, so nothing else has to change and behaviour stays the same. The other option the code suggests is to subclass RichTextBox, as the new HtmlRichTextBox does for HTML. That would only help controls declared as the subclass. Extensions work on every existing RichTextBox and string. The internal forwarding calls like `AddRichText(rtb,text,fontstyle,0,Color.Empty)` can stay as they are.

Some things need checking. Extension methods only compile inside a non-generic, non-nested static class, so I still need to look at the enclosing class declaration and the target framework. Null receivers matter: `s.isEqual(t)` on a null `s` does not throw, because the null goes straight into `string.Compare`. `AddRichText` keeps its own null guard, and `convertStringToMemoryStream` keeps returning null for null or empty input. The lowercase names are unusual, but I keep them as they are so existing callers don't break. I also want to search for other extension methods with the same names and signatures in imported namespaces, since those would make the new call form ambiguous.

Tests should call each helper with extension syntax and check that the results match the static form. That covers `"ABC".isEqual("abc")` returning true, a null receiver compared with null being equal, `AddRichText` appending text to an empty box, `convertStringToMemoryStream` returning null for empty text, and `"abcdefgh".trimText(6)` producing a result of length 6, as its comment describes.